A camera environment box whose first raycast misses (for example, one spawned away from the environment and moved into place later) breaks when its collider position is updated, because its side boxes never get created. The box should recover on a later update and behave like one placed correctly from the start. Separately, the fade test's start notification should be checked as firing exactly once, when the fade really begins.

In TWEAK_CameraEnvironnementBox, UpdateColliderPosition enables bxCollider, raycasts from the right edge of the screen, and on a hit moves goRight and mirrors goLeft about the box's x. Its own comment says it relies on Awake having created both boxes, which only happens if Awake's raycast hit. So a box that starts off-target has null goRight and goLeft, and a later call fails on the first position assignment. Rather than retrying in Awake or asking designers to always place boxes where the ray hits, I'll create both boxes with CreateOneBoungingBox at the hit point, sized 2×20×20, inside the hit branch when goRight is null, and fix the comment to match. A miss still leaves nothing created, which is fine until a later call hits.

The test spawns a box at y = 100 on the same layer as the working box, moves it onto that box, and calls UpdateColliderPosition. It should end with three BoxColliders in its children and its own collider disabled, like the first box. In the fade test I'll make the iStart check exact: zero after 0.4 s while alpha is still 1, and one after 0.35 s more, once alpha is between 0.1 and 0.9. The fade code probably needs a look to make sure it behaves this way.